The panel summary line for a risk/reward drawing lists its direction, entry, stop and target. It leaves out the order type and the colours of the risk and reward sides. Users can now set those values from the order and drawing settings sheets, but the summary does not show them. The summary should include the order type next to the direction, and the risk and reward colours after the target.

In PanelSummaryView, the riskReward arm of the switch builds a summary from OrderDirection and the entry price from BPoint. It takes the stop from CPoint for a buy and APoint for a sell, and the target the other way round. That mapping is correct and stays as it is. The gap is that the order settings sheet now writes OrderType to the drawing, and the drawing settings sheet writes the risk and reward colours. A change of order type or colour made in either sheet therefore never shows in this line, because the summary does not read those properties.

My plan is to insert riskReward.OrderType right after the direction, so it reads like "Buy Limit entry …". After the target I append the risk colour from RiskColor and the reward colour from RewardColor. I use their default string forms, the same way the direction is printed. I also extend the comment to cover the colours. Wrapping prices in Price() stays unchanged. I should check that both colour properties exist on IUIThreadRiskReward and that their ToString output reads sensibly, since the test builds the drawing with default(Argb) values.

A test should fix the exact summary text for a buy and for a sell. It should cover the stop/target swap, the order type placement and both colours, including the case where a selected Stop type has become Limit.